The level tests launch a level by setting the selected level and loading its scene directly. This skips the Map, the path a player actually takes. The tests should get into a level by arriving at the Map the way Home's play button does and tapping that level. The win-to-map test should also check what the player sees back on the Map: the next level's entry is visible.

Today Play(n) sets LevelManager.SelectedLevel and calls SceneManager.LoadScene("level" + n), then waits, clicks btnStart and waits for the fly-in. That never touches the Map's level buttons, so a broken Open button or a wrong selection hand-off would still pass. I'd rather drive it through the UI. Play will unlock level n through PlayerPrefs ("unlock" + n), so its button is usable even in a fresh test world. It then sets ManagerGame.SCENE_NAME to "Map", which is probably what Home's play button does to trigger the scene change; that needs a quick check. After a short wait it taps Open + n, waits again, and carries on with btnStart as before. The SceneManagement using then goes unused and can be dropped.

In the win test, after clicking WinMap, the assertion that SCENE_NAME equals "Map" only checks a string. Checking that Open2 is active is a stronger test: it shows the Map really loaded and that beating level 1 made level 2 reachable. The interstitial ad log check stays. I'll need to confirm that the Map's level buttons are actually named Open1, Open2 and so on. I also need to confirm that the wait times are long enough for the Map to come up before the tap.